The shared helper that runs a parameterised SQLite query and returns a DataTable is named ExecuteSQLQueryAsync2. That name does not say what it returns, and the "2" suffix suggests a leftover duplicate. Rename it to describe its result, so callers across the forms read clearly, with no change in behaviour.

ExecuteSQLQueryAsync2 is a public static method. It takes a query and a params array of SQLiteParameter and fills a new DataTable. Per its doc comment, any error is shown to the user and an empty table comes back. It is used by BindSectionsToVerticalTabsAsync in this class, and other forms call it for corrective actions, inspection prompts and EditAddedRecordAsync. The "2" suffix and the generic "Execute" verb hide the key facts: it reads rows and never throws to the caller. I'm renaming it to GetDataTableAsync. I'm not adding an overload or a forwarding wrapper, because that would keep two names for one thing.

Since the method is public and called from other forms, every call site has to change together, or the build breaks. I'll search the whole solution for the old name, including any reflection or string uses, though those are probably unlikely. The body and signature stay exactly the same. A build is the main check. A quick test could confirm that an empty table comes back on error and that parameters still bind.